Panel names like "ShopPanel", "SystemPanel", "StartPanel", "CollectionPanel" and "CollectionPanel2" are typed as raw strings wherever a panel is opened or switched to. A typo fails quietly and renames are hard to track. Every caller should refer to one shared name per panel.

StartPanel's ShowShop, ShowSystem, ShowCollection and ShowCollection2 pass literal strings to UIManager.Instance.ShowPanelByName and ChangeShowPanel. The same literals appear in SystemPanel, ScenesManager and EndAnimation. The string a caller types has to match the panel's registered name, and a mismatch probably surfaces only at runtime, if at all. The fix is to give each panel name a single definition as a constant on UIManager and have every caller use it. That way the compiler catches a misspelling, and renaming a panel touches one place.

I am putting the constants on UIManager rather than on each panel class, because UIManager is what resolves the names. I still need to check that the values exactly match whatever names UIManager uses to find the panels, including the odd "CollectionPanel2". A test should open each panel through the constants and confirm the expected panel becomes visible.